Applying a new skill set to the player's skills in SkillProxy is broken. If any skill's level differs, the update throws partway through because the collection changes while it is being walked. Skills in the incoming set that the player does not have yet are never added. After the update, the player's normal and monster skills should match the supplied set exactly.

Today the method walks `_playerNormalSkills` and `_playerMonsterSkills` directly. A skill missing from `skills` goes into `removelist`, which is applied through `SeedPlayerSkill(removeId, 0)` after both loops. A skill that is present but at a different level is written back inside the loop, and the dictionary enumerator rejects that change. The loops also only cover skills the player already owns, so a brand-new entry in `skills` never lands. I'll make each loop enumerate a snapshot, a new list built from its dictionary, so the in-loop write-back is allowed. I'll keep the existing deferred removal pattern rather than also deferring level changes.

After the removals, I'll seed every entry of `skills`. This adds missing skills and re-applies levels for existing ones. Since removed keys are by definition absent from `skills`, the two passes never conflict. I still need to check that `SeedPlayerSkill` is fine being called again with an unchanged level, and that it sorts a new key into the normal or monster dictionary correctly. Tests should pin down four things: a changed level no longer throws, a new skill appears, an absent skill is removed, and normal and monster skills both follow the supplied set.